In the DarkNet map creator, the Ethernet boss manager fails when a map tap lands on an object that is not a house, such as a route point. It also keeps reacting to taps after it is destroyed. Taps on non-house objects should be ignored, and a destroyed manager should stop receiving taps.

The manager adds `tapMap` to `TouchesManager.SharedManager.tapDelegate` and never removes it. Because the touches manager is shared, the delegate keeps a reference to the manager after it is destroyed, so later taps call into a dead object. The fix is to remove `tapMap` from the delegate in `OnDestroy`, the lifecycle point that pairs with where it was added. Inside `tapMap`, `house` comes from a search for an object whose `linkGameObject` is the tapped `go`. For route points and other map objects no house matches, so `house` is probably null. Passing that null into `addEthernetToHouseIfNeed` is what breaks.

I could make `addEthernetToHouseIfNeed` itself tolerate null. I'd rather skip the call at the call site and leave a comment saying that objects like route points have no link. That keeps the helper's contract clear. I should still check whether other callers of the helper can pass null, since this guard only covers this path. A test should pin down two things. Tapping a route point must not touch any house and must not throw. After the manager is destroyed, firing `tapDelegate` must not invoke `tapMap`.